Configuration changes are queued per project and handled by a long-running background consumer. However, the database writes read the project name from global configuration at processing time. If the active project changes while changes are still queued, they can land in the wrong project's database. Also, one failing change currently ends the consumer silently, and later changes for that project are never processed. Each queued change should be written to its own project's database, and one failure should not stop the queue.

Today the consumer started with Task.Run loops over the project's queue and calls ProcessConfigChange for each item. Deeper down, both the station lookup and the configuration-file lookup open ProjectContext.Create(ConnectionProvider, Config.ProjectName). That reads the current global value, not the project the queue was created for. The comment says there is one consumer per project queue, so the project is known when the consumer starts and should stay fixed. I capture Config.ProjectName into a local before Task.Run. Inside the task, I store it in a [ThreadStatic] static field that the processing methods read instead of Config.ProjectName.

I could pass the project as a parameter through ProcessConfigChange and its callees. But that means changing several signatures, and the thread-static fits because the consumer runs its whole loop on one thread. The catch is that any code path reaching those helpers from another thread would see null. I still need to check that nothing else calls them outside the consumer loop. Config.StationName is still read globally, which is probably fine, but I should confirm that.

I also wrap each ProcessConfigChange call in try/catch and trace the exception, so one bad change doesn't kill the Task and strand the queue. A test should switch Config.ProjectName while items are queued and assert that they are written to the original project. It should also check that a throwing item is followed by the next item still being processed.